At full time, selecting the first row of the player grid in the statistics screen does not show the whole-match figures; it appears to show only part of the match. It should show statistics covering both halves, so the final summary is accurate.

The match test already checks the half-time view: grid1_info rows 1 and 2 read "%100 %50" and, on tab 1, grid2_info rows 3 and 4 read "3 Sn 10 M". My reading is that when the second half starts, the running statistics are reset, probably through ClearStats, and the full-time view then reads those reset counters. So the first row reflects only the second half, or whatever was left after the reset, rather than the whole match. I want the per-half figures kept for their own views and combined for the full-match row. I do not want to simply stop clearing, because the half-time view still depends on the first half's numbers being separate. ClearStats also has to reset shot_players along with the counters, or the second half would carry stale shooters into the combined view. The rules test needs to check that shot_players is empty after ClearStats.

For the match test, I go through half time: click the first player row, wait, then press next. I record one shot and one successful shot for Game.myTeam.friends[0] and wait out the half. Then I open tab 1 and assert that grid1_info row 1 reads "%100". That confirms the full-time screen fills the first row from the combined data and not from an empty or leftover state.